The scene-building code that sets up outlined texts has to fetch the inner text separately after creating each one. It finds that inner text by assuming it sits at child index 0 of the outer text. This assumption is repeated for every score, best, crystal, level and gem label, and it breaks without any warning if the outlined text is ever built differently. I want each outlined-text helper call to give back both the outer and the inner Text directly. Every field should still end up holding the same objects it holds today, so the panels, popups and tests behave exactly as before.

Right now the Build helper `Outlined` makes an outer `Label` and then an inner `Label` parented under it. It returns only the outer `Text`. The scene file then calls its own private `Inner(outer)`, which does `outer.transform.GetChild(0).GetComponent<Text>()`. So every outlined label whose inner text is kept costs two statements: one for `txt_xxxOut` and one for `txt_xxx`. Those include the gem counter, the score, the win panel's level/score/best/crystal, the fail panel's level/score/best, and the map's gem count. The helper already holds the inner `Text` at the moment it creates it and just throws it away. Recovering it later by child index is a second copy of knowledge about how the helper lays out its children.

The fix I want is for `Outlined` to return both Texts as a named tuple `(Text outer, Text inner)`. The inner one is simply the return value of the second `Label` call. With that, each pair of scene assignments becomes one deconstructing assignment, for example `(game.txt_scoreOut, game.txt_score) = Outlined(...)`. `Inner` has no callers left after that, so I delete it. I considered keeping `Inner` and only tidying the call sites, or adding an out parameter. The tuple is smaller, reads well at the call site, and means nothing depends on child order any more. The doc comment on `Outlined` still describes the inner copy as child 0. That remains true of what it builds, so it can stay.

A few call sites use only the outer text. `obj_perfectText` passes the outer's `gameObject` to `Popup`. The shop's `txt_name` is assigned the outer `Text`. These need `.outer` added. If I miss them, the tuple won't convert to `Text`, so the compiler catches every one. I should be careful that `obj_perfectText` keeps using the outer object, because that is what the popup toggled before. Likewise `shop.txt_name` stays the outer Text, not the inner.

The order of side effects matters a little. Before, the inner label was created inside `Outlined` and looked up afterward. Now it is created in the same place and returned. So hierarchy order, names and initial text are identical. Code that activates or deactivates the outer, like `Off(game.txt_scoreOut.gameObject)` or `Popups(game.txt_endScoreOut, ...)`, is unaffected because the outer fields get the same objects. Deconstruction assigns fields on `game` and `map` directly, and that works for fields and settable members. It is worth a glance that none of these are read-only properties.

Alongside this, the other files tidy some nearby things. `Host.Show` now prints "off" instead of "(off)" for non-interactable buttons, so the map test's expected screen string changes to match. The `anim_Panel` comment now mentions showing the DelayBtns. The `Lose` test plays through to the fail panel and checks that `GameRestart` is hidden at first and shown after waiting. The shop test's local helper is renamed `PlayerSkin` and it checks that the state returns to `Ready`. The rewarded-ad audit test also counts banner ads.

For testing, the existing job tests already read `txt_FendScore`, `txt_FendBest`, `txt_gems` and `txt_cost` by name and check their contents. That pins down that the inner texts are the ones being written to. The fail-panel test goes further and checks the restart button's delayed appearance. A check I'd like is that each `...Out` field's first child is the matching inner field. That would confirm the tuple and the old `GetChild(0)` lookup agree.